The designer's border and padding type converters still refer to ExpressionInfo under its old namespace, GrapeCity.Enterprise.Data.DataEngine.Expressions. The expressions type now lives in GrapeCity.Enterprise.Data.Expressions, so these converters no longer build against the data library. The designer needs to compile again, and editing border colors, widths and padding in the property grid has to keep working exactly as it does now. Only the type reference should change.

The border color converter in this file has three places that use ExpressionInfo through its fully qualified name in the DataEngine namespace. ConvertFrom checks whether the base result is an ExpressionInfo and, if so, wraps it in a BorderColorDesigner. The standard-values builder casts each entry of colorValues to ExpressionInfo and wraps it in a BorderColorDesigner. CreateInstance casts propertyValues["Default"]. Since the type has moved to GrapeCity.Enterprise.Data.Expressions, each of these names points at a namespace that no longer has the type. I could add a using directive or an alias and drop the qualified names. I'll keep the fully qualified style the file already uses and just replace the namespace segment, because that keeps the edit mechanical and removes any chance of clashing with another ExpressionInfo.

The same stale name appears in the sibling converters for border width, the multi-side color and width converters, and the padding converter. They all have to be updated together. Other files in the project probably reference the old namespace as well and still need checking. Behaviour should not change. Null and non-ExpressionInfo results still pass through ConvertFrom untouched, and a cast of a null Default still gives null. A test should round-trip a color string through ConvertFrom and CreateInstance and confirm the result is a BorderColorDesigner. It should also confirm that a null base result comes back as null.